When the core service runs under mono-service on Linux, stopping the device notification listener fails because the Windows device-notification call isn't there. Stopping should log a warning and finish cleanly. Separately, the Dorleren mode migration reader passes the wrong storage type and should report DorlerenModeAnt.

Stop calls UnregisterDeviceNotification on m_deviceEventHandle with no guard. It is probably a user32 P/Invoke. Under Mono on Linux that library or entry point doesn't exist, so the call throws DllNotFoundException or EntryPointNotFoundException, and the exception escapes through service shutdown. Start never registered anything on that platform, so there is nothing to undo. I'll catch exactly those two exception types with a `when` filter, log a warning plus the exception through GLog, and let Stop return. I'm not catching Exception broadly, so real failures on Windows still surface. This matches how the kernel32 SetThreadExecutionState wrapper handles the same condition. I still need to check whether Start already guards its RegisterDeviceNotification call the same way.

Separately, DorlerenModeMigrationReader passes StorageType.ModeMigration to the DeviceXmlParser base, but this reader is for the Dorleren mode ANT storage, so it should pass DorlerenModeAnt. Callers that branch on the storage type may need a look. Tests should pin down that Stop doesn't throw when the native entry point is missing, and that the reader reports DorlerenModeAnt.